The refer-a-friend email handler in ReferAFriendViewModel builds its mail body in a roundabout way. It declares an uninitialised `body` early and keeps the email content in a loosely typed `object` local. This should be tidied into straightforward code, with the mailto link the user sees left exactly as it is.

Right now the handler fires the Mixpanel event and reads the subject. It declares `string body` with no value and stores `Resources.ReferAFriendEmailContent` in an `object` named `content`. Then it awaits `GetLink()`, returns early when the link is null or empty, and only after that assigns `body` by formatting content and link with the URL-encoded CR LF between them. Typing the content as `object` hides that it is a string, and splitting the declaration from the assignment adds noise. I'll drop both locals and declare `body` at the point where it is built, passing the resource to `string.Format` directly. This matches the same inlining of single-use locals in the other view models.

One detail: the resource is now read after the await rather than before. The value should be the same unless the culture changes during that await, which seems unlikely. The empty-link early return, the format string and the `Process.Start` mailto call stay the same. A test could check that the mailto string still has the subject, then the content, %0D%0A and the link, and that nothing is opened when the link is empty.